The pinch-zoom padding constant, misspelled PINCH_SACLE_PADDING, is reused wherever the code needs the number 40. This covers speech-bubble timers, news triggers, sprite offsets, map-tile ranges and the pointer timer. Tuning pinch zoom would silently change all of those unrelated behaviours. Each place should state its own 40 so its meaning stays independent.

Right now PINCH_SACLE_PADDING stands in for 40 in places that have nothing to do with pinch scaling. In this file it is the limit at which ObjecFukidasiTime resets to 0, the kentikuCount index for news item 4, and the NewsTalk/newsFlags index 40 in the news checks. Those are an array slot, a tick count and an index into news tables. If someone changes the padding, the news triggers would read the wrong slot, and they could even go out of range. The neighbouring checks already use plain literals such as 41 and 61, so writing 40 inline matches the existing style better than inventing several new named constants.

Every other use has to change the same way. That includes the image source offsets, the date digit row, the MapData 40–59 range check and its doc comment, the bubble width, and PointerTime. Behaviour stays identical because the value is unchanged. The one real pinch use, sc - 40 in the scale clamp, is left as a literal too, and whether the constant still has any reference needs a look. A test should confirm that news flag 40 and the bubble timer reset still trigger exactly as before.